The hot-fix scripts in HotFix_Project still point at the main project's classes under the old `GuangYing` namespace. That namespace is being renamed to `PeltaRen`, and the hot-fix code has to compile against the renamed types with no change in behaviour.

This click-handling script imports `GuangYing`. It holds a field of type `GuangYing.ShowEquipDetail`, and in `Start` it fetches that component from `me` through `GetComponent<GuangYing.ShowEquipDetail>()` to drive its single-click and double-click listeners. The host-side classes are moving to `PeltaRen`, so every one of these references has to follow. Once the old namespace is gone, the file no longer compiles.

I'll change the using directive and write out `PeltaRen.ShowEquipDetail` in full at the field and at the `GetComponent` call. I could rely on the using alone, but the full name matters here. HotFix_Project has its own classes with the same short names, such as `ShowEquipDetail` and `ChangeItemsPanelContent`, so the short name can point at the hot-fix class instead of the host component. That is why the sibling scripts I'm touching all get explicit `PeltaRen.` prefixes for `SkillItem`, `Npc`, `CharacterLoader` and the rest.

Nothing else in the logic changes. The one thing a check should confirm is that clicking an item still finds the host `ShowEquipDetail` component rather than coming back null. I also still need to search the other hot-fix files for any `GuangYing` references left behind.